The communication layer's private helper that turns an XML response into a key/value dictionary is named `_parseReponse`, which is misspelled. Every proxy call that reads a scope ID, a dispatch ID or a call status goes through it, so the typo shows up in several places and makes the code harder to search and read. The helper should have the correctly spelled name, and all of its callers should use that name. Behaviour must not change. This fits a wider cleanup of misspelled or unclear local names in the scripting code.

Right now the private method `_parseReponse(XmlNode)` builds a `Dictionary<string, object>` from the response node, starting with the `kScopeIDKey` lookup. Each public operation in this class calls it right after `_helper.Execute`. That covers creating a new COM object scope, the two dispatch-ID lookups, and the two call paths that read `kCallStatusKey`. The callers then cast their values out of the dictionary. Nothing is broken. The problem is only the misspelled identifier, which makes a search for "Response" miss it and looks careless next to the correctly spelled local `response`.

The fix is a plain rename to `_parseResponse`, with every call site in this class updated at the same time. The method is private, so no code outside the class can depend on the old name, and I don't need to keep a forwarding alias or an obsolete wrapper. The method body stays exactly as it is. This is deliberately a name-only change, so parsing, the keys and the casts of `kScopeIDKey`, `kDispatchIDKey` and `kCallStatusKey` are untouched. A leftover call to the old name would not compile, so the compiler will confirm every site is covered. I'll also grep for `Reponse` to catch it in comments or in other files. Related files get the same kind of cleanup: `variatNode`, `vARTYPE`, `sortedByArgmentDefs`, `servPtr` and `curr_out_params` become clearer names, and redundant `ToString()` calls on strings are dropped. None of these changes behaviour.

No new tests are needed because behaviour is unchanged. The existing tests of scope creation, `GetIDispatchForProgID` and the call-status paths should still pass, and they confirm the returned IDs and status flags are unaffected.